The slab rebar code treats face 1 as the bottom and face -1 as the top. The rest of the design works the other way, with a positive face meaning the top. Because of this, bar patterns and their labels end up on the wrong face. Face 1 should mean top and -1 bottom everywhere, so reinforcement is looked up and reported on the correct side of the slab.

Right now `For(oneLayer, face, x)` returns `BottomX`/`BottomY` when `face > 0` and `TopX`/`TopY` otherwise. Its doc comment says the same thing: 1 is bottom and -1 is top. The `Name` helper that builds labels like "bottom X bars" uses the same mapping. The convention wanted is the reverse, with a positive face as top. So the fix is to swap the two-layer branches in `For`, correct its summary, and flip `Name` to match so the labels agree with the sets returned. I'm flipping the mapping here rather than negating `face` at each call site, because that keeps one place defining what face means. The one-layer path returns `SingleX`/`SingleY` and its behaviour doesn't change. `Flat` and `Locations` don't take a face argument, so they shouldn't be affected, though that still deserves a quick check.

The real risk is callers that already adjusted for the old convention by passing -1 to mean top. Once the mapping flips, they would silently pick the wrong layer. Every caller of `For` and `Name` needs a look for that. It's also worth checking whether `Write` or a matching reader stores anything that depends on face order. A test should pin down that `For(false, 1, true)` returns `TopX` and `For(false, -1, false)` returns `BottomY`, that the one-layer path is unchanged, and that `Name` produces "top" for a positive face.